The console sink never prints the formatted log line. It builds the line and then writes something else to stderr and stdout, so console output lacks the padded severity prefix and message. The comments in this helper class also describe it and its padding width incorrectly.

In the console sink's logging method I call BaseLogger.MakeLogString(severity, logMessage) and store the result in line. The two writes that follow, to System.Console.Error for Fatal, Error and Halt and to System.Console always, pass Log rather than line, so the formatted string is built and then dropped. The fix is to pass line to both writes and leave the severity condition and the stderr-plus-stdout duplication as they are. A test should capture both streams and check that an Error message shows up on each of them as the padded severity, " : ", then the text, and that a non-error severity reaches stdout only.

While I'm here, two comments are wrong. The padding comment names "Warning" (7) as the longest severity and says names are padded to 8. The longest names are really "CriticalError" and "Informational" at 13, so the width from GetMaxSeverityLength() + 1 is 14. The class summary calls BaseLogger the base class for all sinks. It is really a set of static helpers shared by the console and debug-log sinks, so I'll reword it to say that.